When a network asset's IP and port mapping is synced from the data-integration pane, the stored row carries the asset's type, operational status, IP usage, card and port, but not its asset number. Users need the number stored with the row so it can be identified and matched reliably.

Today the sync of the AssetIPAddressPortMap sheet writes Asset Type, Asset Operational Status, IP Address (Usage), Card Name and Port Name for a picked asset such as NET-FRA-01. The existing test pins exactly those five fields, so an asset number is never checked and is probably never carried through. The same gap probably exists in other sheets that reference assets. The Power breaker-to-asset consumer needs a Consumer Asset Number next to its status, and a newly added network asset needs an Asset Number that equals its NetworkAssetID.

The cleanest fix is to carry the number the same way the status already travels. It should be stored as a column beside the other asset attributes, not looked up later. It is numeric, so the test should compare it as an integer, not as text. I'll add Asset Number to the NET-FRA-01 assertion, expecting 109, between type and status. That pins both the value and its integer form. I also keep the check that no workbook messages are raised.